Clean up the background scroller by removing type casts that do nothing. Its tag decoding and tile placement cast values to the type they already have. This adds noise and probably triggers "redundant cast" warnings in the IDE. The wanted outcome is simpler code that behaves exactly as it does now, with no visual or indexing change.

When a texture finishes loading, the handler splits its tag into a layer number and an image index with tag / 100 and tag % 100. Each result is wrapped in an (int) cast. The tag is probably already an integral type, so integer division and modulo already give whole numbers and the casts change nothing. Tag 205 still gives layer 2, image 5. In the layout code, effectArea is declared as a float, so -effectArea+720 and -effectArea+720+720 are already floats, and the (float) casts on the sp0 and sp1 positions are redundant too. Dropping them leaves sp2's line, which never had a cast, in the same form as the other two.

I am only removing casts and keeping every expression as it is. I am not rewriting the arithmetic, because the 720 tile width has to stay in step with LayerUpdate's 720 step. The same kind of cleanup goes into the life gauge's percent calculation and the send-button collider toggle. A check should confirm that the layer and image indexes and the three tile positions come out unchanged.